The controller calls into BelraBex no longer compile. SdhReservation.MoveReservationTo now returns its message and caption as output-only parameters, and ChangeReservationStatus now returns its error message the same way, but the controller still passes these arguments as by-reference inputs. The controller should build again and keep returning the same result, message and caption to API callers.

The controller sets message and caption before it calls MoveReservationTo and copies both into the result afterwards. It also sets errMessage to string.Empty before it calls ChangeReservationStatus, then splits it on commas when the call fails and the message is non-empty. The two library methods now declare these as out parameters, and C# rejects a ref argument for an out parameter. Passing the same variables with out fixes the build and leaves the rest of the code unchanged. The starting values the controller assigns are no longer read by the callee, so behaviour holds only if neither method depended on them. I still need to check that.

Other callers already use out for ChangeReservationStatus. Other controllers that call ESD methods get the same ref-to-out fix. A test should check that a failed status change still produces the split error message, and that a move still passes its caption and message through to the result.